The tests each work out the save file's location on their own. PlayTests and MainMenuTests hard-code "/Mandagon.DAT" under the world's data folder, and SaveLoadTests reads SaveLoad's private field. If the save name changes, these copies drift apart. The tests should all share one source of truth for where SaveLoad writes.

Today PlayTests checks w.Data + "/Mandagon.DAT" in the quit-saves and quit-without-saving tests. MainMenuTests has its own static SaveFile(World) helper that builds the same literal. SaveLoadTests reflects on SaveLoad's non-public static fileName and appends it to w.Data. So there are three spellings of one path, and only the reflective one actually follows SaveLoad. If the name in SaveLoad is ever renamed, the literal-based asserts would test a file nobody writes. The "does not exist" assertions would then keep passing without checking anything.

I will put the reflection-based lookup on World as a SaveFile property, since every test already has a World and its Data folder. The System.Reflection import moves there, and out of SaveLoadTests. Then PlayTests, MainMenuTests and SaveLoadTests all read w.SaveFile, and the MainMenuTests helper goes away. Reading the field keeps the tests tied to SaveLoad without making fileName public. The existing asserts stay as they are: the save is present after quitting in one Play test, absent in the other, and a broken file written there hides Continue.